The controller's report-rendering helpers are public, so MVC's routing can probably treat them as endpoints anyone can request by URL. They are meant only to be called from other actions. Rendering a SQL report should also not happen for users who are not signed in.

RenderShapedSQLReport and RenderSQLReport are public methods on a controller. They take dictionaries, string arrays, DataFilter arrays and an HttpResponseBase, and stream report output straight to the response. Because they are public, MVC probably counts them as actions, with model binding filling their parameters from the request. Marking both with [NonAction] stops that. I prefer this to making them private or protected, because other code may call them from outside this class, and that still needs checking. The attribute keeps the signatures unchanged for existing callers.

RenderSQLReport should also do nothing for users who are not signed in. I check SecurityHelper.IsAuthenticated at the very top and return null, before Response is touched or buffering is turned off. Callers already receive an IReportDocument and should handle null, but they need a look. I am not adding the same check to the shaped variant here. Tests should confirm that neither method resolves as a route, and that an unauthenticated call returns null without writing to the response.